The simplified EQ view (EqView2) is meant to be an input-channel EQ block, but it registers and sets itself up as an output view. The mode labels are also wrong: they say "LS" and "HS" even though the filters behind them are low-pass and high-pass. The view should act as an input EQ, and its mode names should match the filters it applies.

Right now the EqView2 constructor passes EViewType.Output to BaseView and calls SetView(EViewType.Output), so it binds to output channels. The default main-view layout string is moving to use EqView2 in the EQ slot of the input chain, replacing EqView. That means the view has to be constructed as EViewType.Input, both in the base call and in SetView, or it will attach to the wrong channel set. The fast-channel selector in its designer is switching to EViewType.Input as well, so these stay consistent.

The mode combo is built from _modeData (PEQ, LPF, HPF) and _modeName, and the comment says the two arrays must keep the same length and order. "LS"/"HS" suggest shelving filters that aren't there, so I'm renaming them to "LPF"/"HPF" and leaving the types alone. The using for Ixdenex.bas.General also goes, since it is probably unused. A test should confirm the view reports Input and that each label maps to the TBQ_Type at the same index.